The timeline control's month header drop-down is hard to maintain because the calling code talks to the month list only through short members whose meaning is unclear, such as a(), b(), tt, ts, tl, tm and tq. The drop-down class has been given descriptive member names, and the timeline code should use them so that it reads clearly and compiles against that class. Users should see no change: the list should still open centred on the pressed month, keep its colours and MinDate/MaxDate limits, and report the chosen month.

When a month header is pressed, the timeline sets up monthDropDown. It hands over the first day of that month through a(), assigns the selected format style to tt, and picks a highlight colour for ts. That colour comes from the themed HeaderPainter or SystemColors.ControlDark under Office2003, and from the style's BackColor otherwise. It then calls Drop with b() cast to DateTime. The MinDate and MaxDate setters push their dates into tl and tm, and the close handler returns early while tq is true. Nothing in these names says what they hold, and the drop-down class now exposes t_draggingObject, styles, selectedColor, monthLimitStart, monthLimitEnd and isDragging in their place.

I am only renaming references here and not restructuring anything. The value stored before Drop is the one that UnDrop later returns through calendar.OnValueUpdated(t_draggingObject). So a() maps to assigning t_draggingObject, and b() maps to reading it back. Inside Drop the list keeps its own start point in t_showingDate, three months before the requested month, and that does not affect what I store here. The cast to DateTime still holds, because I assign a DateTime just before the call. Drop sets isDragging to true and UnDrop clears it, so the early return in the close handler keeps its meaning. I will also check the rest of this file and any other callers for leftover uses of the old member names.

A test should press a month header and check three things: the list opens with the pressed month in the middle row, the highlight colour follows the visual style, and closing reports the chosen month. It should also set MinDate and MaxDate and confirm that monthLimitStart and monthLimitEnd follow them. Finally, it should confirm that the drop-down stays open while isDragging is true.